When ListReassignments is given a malformed topic name, it answers with the ChangeRefused reason. That reads as if the cluster turned down a change, yet nothing was sent to the cluster. Callers need a reason that honestly says the query failed, matching how other refusal translations now report things they cannot classify.

Today ListReassignmentsHandler runs TopicName.TryParse before any cluster call. When parsing fails, it returns a ClusterRefusal with Reason set to ChangeRefused and Detail set to the parse message. ChangeRefused is wrong for this. A list query changes nothing, and the cluster never saw the request. Across the codebase, the catch-all and unclassifiable reasons are being unified under Failed: reading, producing, group and size translations all fall back to Failed now. So I'll switch this path to ClusterRefusalReason.Failed, keep the parse message as the detail, and fix the comment so it says Failed. I'm not adding a separate invalid-topic reason, because it would break with that unified vocabulary.

I still need to confirm that ClusterRefusalReason has a Failed member, and check whether any callers or UI text branch on ChangeRefused for this query. A test should pass a malformed topic and assert three things: Reason is Failed, Detail equals the parse message, and the cluster is never called.